On the level-complete screen, three input problems need fixing. Tapping Yes or No on the rate popup logs the tap but never closes the popup. Closing the share popup leaves share taps still active and clears the rating state instead. The hidden 2X video button still starts a rewarded video when tapped. Each popup and button should react only while it is actually showing.

In Update, when showrating is set, a mouse-down inside RateMe_Yes or RateMe_No only writes a Debug.Log. HideRating is never called from input, so the popup stays up. HideShare is meant to close the share popup, but it sets showrating to false instead of showShare. That leaves showShare true, so the share hit test in Update keeps firing after the popup fades out, and it also changes rating state it has no business touching. The click chain also tests WatchVideoBTN2X only by its screen rect. After the multiplier is granted, the button is deactivated, but its rect still catches taps and calls ShowRewardedVideo(RewardType.Multiplier) again.

The fix is to call HideRating in both rate branches and to set showShare to false in HideShare. For the video button, I'd add an activeInHierarchy check to the existing else-if rather than change the rect helper, since that helper is probably used by other buttons. One thing to check: HideRating may fade shared objects such as RateMe_Faded, so I'll look at that before relying on it. Tests should click WatchVideoBTN2X after it has been hidden and assert that TotalScore stays at 2 × total. They should also set showrating, click RateMe_No, and assert that showrating becomes false.